The supplier-quality screen has nowhere that actually loads the supplier evaluation. Today only the inspection list responds when the date range changes, so the rating table, the summary line and the chart of supplier scores never get filled in. Users need one load action that fills all three from the last 12 months of purchases and receptions and refreshes the inspections for the chosen period. It should also explain that there is nothing to evaluate yet when there is no data, and show a notice instead of crashing if the evaluation fails.

Right now the view model reloads only the receptions, from the date change handlers OnDesdeChanged and OnHastaChanged, through CargarRecepciones. Nothing calls ProveedoresCalidadService.Evaluar, so Evaluacion, Resumen and Grafico stay empty. I want a single relay command that the view can bind to and trigger on open or on refresh. It will evaluate the suppliers and fill all three, and then call CargarRecepciones so the screen loads in one step. I'll keep CargarRecepciones as its own method, because the date handlers still need to refresh only that part.

To fill the table I clear Evaluacion and add the rows sorted by Nota, highest first. Suppliers with no score get -1 so they fall to the bottom. The summary counts classes A, B and C. An empty evaluation gets its own message rather than a line reading "0 proveedores". The chart uses only suppliers that have a score, at most 12 of them, as horizontal bars. The reference line sits at 85 to match the A threshold in the subtitle, and each bar is coloured by class. With no scored suppliers, Grafico stays null so the view shows no empty chart.

The service call can throw, so I wrap everything in a try/catch and report the error through Aviso with the error flag set. Because CargarRecepciones sits inside the try, a failure there is also reported as an evaluation failure. Tests should check the sort order with null scores last, the empty-data summary, the 12-bar cap that skips unscored suppliers, and that a thrown exception produces the notice.